The standard-deviation tool only lets a user set the lag and the intraday flag. There is no way to choose how many observations the calculation covers. Users need to set that window size when building strategy conditions, and the parameter should come first in the tool's parameter list.

When I drop the stDev tool onto a TickerValueUC's value label, panParameters currently fills with ParameterUC entries named "lag" and "intraday", in that order. The library controls test asserts that order and sets the lag by writing "3" into Controls(0). The standard deviation needs a sample size, so it should expose "observations" as its own parameter, placed before lag and intraday. Other stats tools probably order their parameters the same way, and that still needs a look. The tool's definition, wherever it lives, has to declare the new parameter, and the evaluation code has to read it.

Putting the new parameter first moves lag from index 0 to index 1. The test has to expect {"observations", "lag", "intraday"} and write the "3" into Controls(1), so it still sets lag and not observations. I also need to check what default observations gets when the user leaves it empty, and whether existing saved strategies that lack it still load. The test should pin down the names, their order, and that editing index 1 sets the lag.